In the main window's command list, a system-exclusive command does not show its "SX: …" summary. Its row label should read "SX: " followed by the sysex bytes, for example "SX: F07E7F0901F7". The row should also show the longer description, so users can see what each sysex entry sends.

The code that fills the command labels branches on cmd.type. The sysex branch tests for "SX", but a sysex command appears to be stored with the type "sysex". So that branch never matches and the "SX: " + sx summary is never written. Elsewhere in the project the type is probably compared as "sysex" too, but that still needs a look. The fix is to make the label branch test for "sysex". Renaming the stored type to "SX" would be the other route, but that could break saved configs and the sending code, so I match the stored value instead. The existing truncation of long sysex strings over 32 characters for the longer text stays as it is.

A test should start the main window with the sample commands loaded. It should assert that the row holding the sample sysex, labelC5, reads "SX: F07E7F0901F7".